Connecting our client session to a local server (for example on loopback) fails: the connection is made, but the session never registers as connected, so callers waiting on it time out. Connections should succeed reliably within the existing 3-second wait, whether the server is local or remote.

Today the session relies on the base class's Connect from SuperSocket.ClientEngine 0.9.0. That path apparently drops its connect callback when the socket connects synchronously, which is what happens on loopback. ProcessConnect never runs, OnConnected never fires, and callers give up after their 3 s wait. I could try to patch the library's async-args handling or poll for connection state. It is simpler to override Connect, open the TCP socket myself with ConnectAsync, wait up to 3000 ms, and then call ProcessConnect(socket, ...) the way the library's callback would.

On failure I need to dispose the socket and pass the error to ProcessConnect so the usual error path still runs. Wait wraps faults in AggregateException, so I pass its InnerException instead. A timeout becomes a SocketException with TimedOut. This blocks the calling thread for up to 3 s, which seems acceptable because callers already wait that long. A test should confirm that a loopback connect raises OnConnected, and that connecting to a closed port reports an error instead of hanging.